The keypad UMS byte writer carries members and checks that earn nothing. There is a length accessor and a 32-bit writer that probably have no callers, and a range guard in the 16-bit writer that repeats checks callers already make. The same kind of defensive code sits in the image-path and CRC helpers. The goal is to trim the writer to what the generators use, so it is easier to read and maintain, without changing the bytes it produces.

Today the writer exposes `Length` (the buffer count) and `WriteUInt32` (four bytes, most significant first). `WriteUInt16` throws `ArgumentOutOfRangeException` outside 0 to `ushort.MaxValue` and then writes two bytes, high byte first. Its own comment says callers check the range beforehand, so the guard only catches programming errors. I still need to search the project to confirm that nothing references `Length` or `WriteUInt32` before I drop them. I also need to confirm that every `WriteUInt16` caller really validates its value. Once the guard is gone, an out-of-range int is silently cut to its low 16 bits instead of failing.

I keep `WriteUInt16` as a plain two-byte big-endian write rather than switching it to a `ushort` parameter, so call sites stay as they are. The same cleanup covers the other helpers. The CRC routine drops its null and length guards and their exception docs. `PathFrom` drops the `Enum.IsDefined` check and builds the size folder from the enum name, which gives "48x48" for `Size48x48`. Tests should pin the exact bytes `WriteUInt16` produces, for example 0x1234 giving 0x12 then 0x34. They should also check that `PathFrom` still returns "Images/Display/48x48/BarGraph.png". Any test that expects the removed exceptions has to go.